When a region designer is disposed, the capture behavior it pushed onto the designer's behavior service stays on the stack. Input can then keep routing to a designer that no longer exists. Disposing the designer should remove its capture behavior so the surface behaves normally afterwards.

Right now RegionDesigner calls CreateBehavior during setup, and if that returns a non-null behavior it pushes it with BehaviorService.PushCaptureBehavior. It keeps no reference to it. Nothing ever pops it, so after the region is removed or the designer is torn down, the capture behavior probably still sits on the behavior stack. The fix is to remember the pushed behavior in a field. I will override Dispose(bool) so that, when disposing, it pops that exact instance and clears the field, and then calls base.Dispose. Popping the specific instance, not the top of the stack, avoids removing some other behavior that was pushed later. BehaviorService can be null, since Mono's designer has none, so the pop has to be guarded just like the push.

RegionSearchDesigner pushes its own RegionSearchBehavior directly rather than through CreateBehavior. It needs the same treatment: keep the instance and pop it on dispose. A test should dispose a designer whose behavior was pushed and check that it is gone. It should also check that disposing when no behavior was pushed, or when there is no behavior service, does not throw.